The array type converter, used for values like a list of doubles, breaks in cultures where the comma is the decimal separator. In German, { 1.5, 2 } written out cannot be read back. The conversion should round-trip in any culture, so designer-stored values stay correct.

Today ConvertTo joins the items with ", " and ConvertFrom splits on ',' with empty entries dropped. In de-DE the item converter writes 1.5 as "1,5". The text then becomes "1,5, 2", and reading it back splits into "1", "5" and " 2". That gives three items, not the original two. The culture is already passed to both methods, so I can use its TextInfo.ListSeparator, which is ";" in de-DE, for both joining and splitting. I fall back to CurrentCulture when no culture is given.

I take only the first character of the separator. That way the trailing "separator plus space" is still two characters, and the Remove of the last two stays right. Invariant output is still "1.5, 2". The split still drops empty entries and leaves trimming to the item converter.

The existing test should gain a de-DE round trip: convert { 1.5, 2 } to text and back, and expect the same array.